When a user starts the crawler and a saved OK reply signs them in, nothing is written to the event log to mark that the crawler has started. The start should leave a "FlickrCrawler Started" entry, so operators can see in the event log when the crawler came up.

Today the start test for a saved OK reply checks only that MainForm takes AliceId as USER_ID, puts "alice" in TextBox2 and shows no messages. Nothing about the start reaches the event log, so whoever watches the log cannot tell when the crawler came up. The start path in the form probably needs to write a "FlickrCrawler Started" entry once the saved reply has set the user. I still need to check where in that path the write belongs. It should come after the user is known, and it must not raise any message, because the test also asserts that Messages stays empty.

For the test I use Mono's local event log rather than the system log. Setting MONO_EVENTLOG_TYPE to "local:" plus a new folder makes Mono keep entries as files under that folder. I can then search every *.log file beneath it for the text without needing admin rights or leaving state on the machine. I set the variable before StartAsAlice so the form picks it up, and I rename the test so it says it checks the logging.